The calibration report builder in CalibrationReports still takes its value formatting from the GallaNor namespace. The shared string and descriptor helpers it relies on, such as StringModule.FORMATTA_VALORE, are now meant to come from CalneZa, and other report and UI code is moving the same way. Until this file follows, the report code depends on two namespaces for the same helpers, and it blocks dropping the old reference. The report output should stay exactly the same: the same values, formatted the same way, on the same lines. Only the source of the helpers changes.

This part of the report builder walks each object of a device's calibration and writes one line per value into PrinterNames. Each value comes from one of three places. For bit-sized items it is Leggi_1_valore_per_oggetto followed by bintoing_edit_bit on rawBytes[0]. For multi-byte items it is Bintoing_X. For limit types it is limiticalcolati indexed by item.tipo. Every one of these is turned into text by GallaNor.StringModule.FORMATTA_VALORE, using the row's Format. The 3D branch also formats the Z-axis value from ValueCalculator.GetZAxisValue the same way. The file imports GallaNor at the top, and it also writes the namespace out in full at each call.

What is needed is to move the dependency onto CalneZa. The neighbouring files are already doing this. The filter code now types its descriptor as CalneZa.OggettoDescrittoreClass and calls CalneZa.StringModule.PULISCI_STRINGA_PER_XML. Other files switch IsInt, SuperDebugPrint and NUM_to_STRINGA_decimali_significativi to CalneZa as well. I swap the using directive and every fully qualified FORMATTA_VALORE call to CalneZa. I considered dropping the qualification and leaning on the using directive, but I keep the explicit prefix. It matches the style of the other files, and it avoids any ambiguity in a project where some files still import both GallaNor and CalneZa. Leaving the GallaNor import here next to CalneZa is an option, since the ZentaRio file already imports both, but it would keep the old reference.

I still need to check whether anything else in this file resolves through the GallaNor import. That means the types behind Calibrations, OGGETTI_ARRAY, ReadSource and the Scaling helpers. Any of those that live only in GallaNor would break once the import is gone. The descriptor type also changes shape across this move: the other file now uses OggettoDescrittoreClass where it used OggettoDescrittoreClassFromDatabase. The elements passed by ref into Leggi_1_valore_per_oggetto therefore have to match whatever OGGETTI_ARRAY now holds.

A test should pin down that the report text does not change. Build a report for a device that has bit, multi-byte, limit and 3D items. The resulting PrinterNames lines should match the old output character for character, including the sign handling and the rounding each Format applies. That confirms CalneZa's FORMATTA_VALORE behaves the same as the one it replaces.